A few helpers in the utility class (changeDateFormat, serialize_json and the generic JSON deserializer) store a result in a temporary variable only to return it on the next line. Please tidy them up. Every caller must get exactly the same results and exceptions as today.

changeDateFormat converts the input string with Convert.ToDateTime, stores it in temp, and returns temp.ToString(format). serialize_json stores the JsonConvert.SerializeObject result, with NullValueHandling.Include, in json_string and returns it. The deserializer stores JsonConvert.DeserializeObject<T> in obj and returns it. None of these temporaries is logged, inspected or reused. Each one is noise, so I return each expression directly. Conversion, formatting and serializer settings stay exactly the same.

The returns in serialize_json and the deserializer stay inside the existing try blocks, so any failure there still reaches the same catch and throws a new Exception as before. The earlier guard in the deserializer that throws before deserializing is not touched. I am deliberately not reworking that exception handling here, to keep this a pure cleanup. A related VIN-formatting spot elsewhere drops a Trim that its comment calls redundant; that spot probably needs its own check. Tests should confirm that a date string formats the same way, that null members still appear in the serialized JSON, and that a round trip through deserialize gives back an equal object.